The `Then` callbacks on the interstitial ad promises in the run manager name their parameter `A_1`. That name says nothing about what the callback receives, and it makes the ad flow harder to read. These callbacks should use a descriptive parameter name, matching the readable names now used elsewhere in the project, without changing behavior.

Three places call into `Singleton<PSDKWrapper>.Instance`: `ShowInterstitialRetry`, `ShowInterstitialFail` and `ShowInterstitialPostLevel`. Each chains `.Then(A_1 => ...)`. None of the lambdas reads its parameter. Two of them set `_ad_state` to `AdState.Shown`, and the fail path calls `levelInterfaceManager.HandleRunFailed()` and resets `segmentIndex`. I'll rename the parameter to `showing`, which probably matches what the promise resolves to (whether an ad is being shown), though I should confirm that against the PSDKWrapper signatures. I could use a discard `_` instead, since the value is unused. A named parameter reads better, though, and leaves room for later logic that branches on whether the ad appeared.

This is purely a rename of a lambda parameter, so behavior is unchanged and no other file has to follow. The same cleanup is happening in the collision handler, the SDK interfaces and the logger, so the naming stays consistent across the project. A test only needs to confirm that the code compiles and that the ad-state transitions and the run-failed handling still fire after the promises resolve.